The Comp_Imp adapters are full of casts that do nothing, such as casting a string to string. They make the accessors noisy and hide the real logic. I want them cleaned up across the adapters so the code reads plainly, with no change in behaviour.

In this adapter, Name() reads m_obj.Name into a var, checks it for null, and then assigns it with a (string) cast. The setter Name(string) casts its parameter to string. ConnType does the same in both directions. The value is already a string each time, because tmpstr is inferred from a string property and the parameters are declared string. That means every cast is an identity conversion. It does not change the value, it cannot fail, and it adds only clutter. Returning an empty string for null is a real behaviour, so I keep the null check. I drop only the casts.

Other adapters have the same pattern: upcasts to BaseType or GirderType, and casts to DAL.ILeapComp that are probably redundant as well. I'll change those files in the same way so they stay consistent. I will only drop a cast where the compiler confirms the conversion is implicit. The build is the main check. A null Name/ConnType should still return "".